Measurement annotations on an image can be drawn but not really edited afterwards. Right-clicking one only brings up the general viewport menu, so there is no way to delete, rotate, copy or restyle the line under the mouse, or to see ROI statistics. Users want a right-click menu for annotations with line style and width choices, copy and paste of annotations between views, and recolouring of selected measurements, markings and text. A Cobb angle should also show its construction: the perpendiculars from both lines meeting. And a clipboard timing run should report what it measured when it ends.

Right now the control can start a clipboard timing run, and ClipboardTimingFrame counts frames and the longest frame, but nothing ends the run and reports. I am adding a stop step. It does nothing when clipboardTiming is false. Otherwise it unhooks CompositionTarget.Rendering and, if PixelImage is an IppImage, turns off MeasureRendering and adds its render and resample counts. It then writes one trace line. The time per move is averaged over clipboardMoves, so a run with no moves has to report 0 rather than divide by zero.

Recolouring and restyling all need the same operation: replace each selected annotation in display.Annotations and then redraw. I am writing that once as a helper that takes an update function. When the function returns the same instance, the list entry is left as it is, so a colour meant for text does not disturb a selected line. The measurement colour skips text and markings. The marking colour touches only markings. Text gets both Color and TextColor, because CreateText makes the frame and the letters one colour. The menu's style and width choices use the same helper.

For the menu, I hook ShortcutMenuRequestedEvent instead of replacing the viewport menu, and I only take over when annotations are visible and the mouse hits one. I search display.Annotations in reverse so that the topmost annotation wins. If the hit annotation is not already selected, the selection becomes just that annotation; otherwise a multi-selection is kept. The menu is built again on every open, so each check mark is a predicate over the current selection: all selected annotations share that style or that width. The ROI properties entry is passed only when the hit is an ROI. It opens a dialog with the frame's pixel spacing, or an empty list when there is none. Style indices map to solid, dotted and dashed in that order. That mapping has to match what MeasurementMenu lays out, which I still need to check.

Copy puts the selected annotations into the clipboard shared between views. Paste cancels any line in progress and the current selection, and builds a fresh LineAnnotation from Start and End for each clipboard entry. The documented intent is that each copy gets a new id, but I still need to confirm that the LineAnnotation constructor actually gives a new id. Every property is carried over, and IntermediatePoints is copied to a new array so the copies do not share it. A baseline link gets remapped only when the baseline was copied too. Otherwise the link stays on the original id, which still works when pasting into the same image. The pasted annotations become the selection.

DrawCobb draws nothing for a baseline or when no image is shown. It finds the linked baseline among the preview annotations, requiring IsCobb, and takes the midpoint of each line in viewport space. It then intersects the perpendiculars with CobbMeasurement.Cross. A null result means the lines are parallel, and then nothing is drawn. The dotted segments go into ctrCanvas, which is added to annotationCanvas only if it is not already there, using the line's thickness and AnnotationDots. FrozenDashes is a small helper for frozen dash arrays such as that one. The Cobb drawing path still has to call DrawCobb when DrawingCobb is on.

Tests should cover these cases. Pasting a Cobb pair relinks the copy to the copied baseline, and new ids are expected there, so the constructor needs the check above. An update that returns the same instance leaves the list entry unchanged. A timing run with zero moves reports 0. Parallel Cobb lines draw no perpendiculars. A right click that misses every annotation still reaches the viewport menu.